Touches on the how-to-play hint and the play button register even when the finger is nowhere near them. A tap elsewhere on the screen can count as hitting the hint or the button. Only a tap actually on the object should count, or the tutorial and menu misfire.

In both HowToPlay and PlayBtn, the touch is turned into a world point, posvec. Physics2D.Raycast is then cast from the world origin along posvec.normalized. The hit is therefore the first collider on the line from the origin toward the touch, not the collider under the finger. Any tap in the same direction, nearer or farther, can report the Hint or the PlayBtn. I could keep the origin ray and compare the hit distance with posvec's length, but that adds distance logic. A zero-length ray cast at posvec, with a zero direction vector, asks plainly what is under the touch point. I'll make the same change in both scripts and update their comments.

The tests should pin down the miss case. For the hint test, I place the hint at (-1, 1, -9) and tap at (-3, 3). That point lies on the same ray from the origin but beyond the hint, so the hint must stay where it is. A tap on the hint's own position must still move it. In the pigeon test, an extra tap at (6, -4) before the pigeon check probably covers a direction the old ray could have caught. No pigeon should appear after it, and the later tap should still spawn one.